The generated ebx record types each write the FNV offset basis and prime by hand in GetHashCode, and the spelling varies from file to file: -2128831035, unchecked((int)2166136261u), unchecked((int)0x811C9DC5), 16777619, 0x1000193. This makes the files hard to read and hard to check, and a mistyped digit in any one of them would go unnoticed. I want every record to take the basis and prime from one shared definition. The hash values must stay exactly the same, because these types may already be used as dictionary keys or compared across runs.

In this record, GetHashCode starts from the int -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's GetHashCode. The first field is RadiosityColorScale, then Color, and so on through ExcludedCullId. IncludedCullId is folded in last, directly in the return expression. The method has no unchecked block. It relies on the project's default unchecked arithmetic, as the comment above it says. The sibling records do the same thing with different spellings. One writes unchecked((int)2166136261u), one writes unchecked((int)0x811C9DC5) with the prime as 0x1000193, and the one in Sdk.Ebx writes unchecked((int)2166136261). Every one of these is the same 32-bit FNV basis and prime, but a reader has to check that by hand each time.

The real need is one source of truth for two numbers. I plan to add a small shared FNV1Hash type that exposes Init and Prime, and to point every record at it. The other option the code suggests is a helper method that does the multiply and XOR step. That would change how every line reads, and it might add a call per field, so I am not doing it. A named constant changes no evaluation order and no arithmetic. Every line keeps the form hash * Prime ^ field.GetHashCode(). In C#, multiplication binds tighter than XOR, so the records that have parentheses and the ones that don't still compute the same thing.

The main edge case is the exact value of Init. It must be the int whose bit pattern is 0x811C9DC5, which is -2128831035. It does not fit a positive int, so the shared definition has to apply unchecked itself, or state the negative literal. Otherwise it fails to compile, because C# checks constant conversions at compile time whatever the overflow setting. Prime is 16777619, which fits in an int with no trouble. I will make both const int. Then the values are fixed at compile time, and each hash * Prime is still a runtime multiply. Its overflow behaviour stays governed where it is now: the project default for this file, and the explicit unchecked block in the record that has one. The comments in these methods mention 16777619 and the offset basis by value. They remain true, so I can leave them, although a reader would now find the numbers through the shared type.

Field order is what decides the hash value, and the comments say so. In this record I touch only the constant on each line. The sequence from RadiosityColorScale through ExcludedCullId, and the final fold of IncludedCullId in the return, stay exactly as they are. I am not reordering the fields to match other records, and I am not moving IncludedCullId into the running hash. Either would change the result.

Beyond this file, the same replacement applies to every record that carries the literals, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. The shared type needs to be reachable from both. Where it lives, and whether a using directive is needed, still needs a look. I should also search for any leftover 16777619, 0x1000193, 2166136261 or 0x811C9DC5 after the sweep, so that no record keeps its own copy.

A test should pin down that FNV1Hash.Init equals unchecked((int)2166136261u) and that FNV1Hash.Prime equals 16777619. For a default-constructed instance of this record, it should compute the expected hash with the old literal formula in the test itself, and assert that GetHashCode matches. It should also check that two equal instances hash the same, and that changing IncludedCullId alone changes the hash. That last check shows the final fold is still applied.